The test helper that wraps host objects as RCWs is called `Vectors`, although key/value pairs, XAML objects, COM bind contexts and streams all use it too. The name misleads readers, and it should say what it does. The "Job N:" comments on the test classes also mean nothing to newcomers and should be dropped.

In the key/value pair tests, HostRcw calls Vectors.Wrap<object, IKeyValuePair<K, V>> on a pair the host created. Elsewhere, ComTypesTests, XamlTests and CollectionTests each define a small Wrap<T> shim that forwards to Vectors.Wrap. So the helper is a general RCW factory, and only its name ties it to vectors. I want to rename the class to Rcws rather than add a second class that forwards to the old one. A forwarding class would keep two names for the same thing, and the test project is the only consumer. The overloads keep their signatures, so call sites only change the class name. The helper's own file, and any other caller that still says Vectors, needs the same change, or the build breaks.

While I am touching the class headers, I will turn the "Job 4:"-style comments into plain descriptions. The numbering probably referred to an old work plan, and it says nothing to a reader now. Behaviour stays the same, so no new test is needed. The existing vector, collection, pair, XAML and COM tests should compile and pass with only the class name changed, and that is enough to show the rename is complete.